In the HDL action parser, negative numbers in the text form get through validation. Subnet Id, Device Id, Area, Scene Number, Channel, Brightness, Ramp Time and Sequence Number are each checked only against an upper bound. A value like -1 passes that check, and the cast to byte or ushort then wraps it into a large valid-looking value. The result is a silently wrong action instead of an error. Negative values should be rejected with the same "Invalid …" messages already used for values that are too large. That brings HDL in line with the other action parsers getting the same fix.

Today the parser for HDL lines checks the UCM number properly as 1 to 8. Every field after it uses the pattern `!int.TryParse(...) || num > limit`. `int.TryParse` accepts a leading minus sign, so a field such as "-1" parses. It clears the upper-bound test and is then cast. `(byte)num` turns -1 into 255. For ramp time, `(ushort)num` turns it into 65535, which is above the 0x7FFF ceiling the comment says the source is limited to. The user gets no error and the stored action differs from what was written.

The cause is only the missing lower bound. The smallest fix is to add `num < 0` to each condition so each reads `num < 0 || num > limit`. The exception text and the limits (255, 254, 100, 0x7FFF) stay as they are. I could rewrite these as `byte.TryParse` or `ushort.TryParse`, which reject negatives on their own. But the scene and sequence limits of 254, brightness at 100 and ramp time at 0x7FFF still need explicit checks. The UCM check already uses the explicit-range style too. Keeping one pattern matches the other parsers getting the same treatment, such as the X10, counter, sensor, menu key and Rako handlers.

For edge cases, zero must still be accepted in every one of these fields, since the lower bound is inclusive. "-0" parses to 0 and is fine. Inputs too large for an int already fail `TryParse`. The SceneControl, SingleChannelControl and Sequence branches each need every numeric field covered, including the shared subnet and device fields before the branch. I should also look for any comment in this file describing the old wrapping behaviour. Several sibling parsers have such comments that need removing or rewording, and other operation types may have numeric fields outside this block that deserve the same check.

Tests should feed -1 to each field in turn and expect the matching "Invalid …" exception: Subnet Id, Device Id, Area, Scene Number, Channel, Brightness, Ramp Time and Sequence Number. They should check that 0 and each upper limit still parse to the exact stored value. They should also confirm that limit+1 still throws, so the upper bounds stay unchanged.